On the gacha result screen, the option to pull again with the continue item is only offered when the player owns more of that item than one pull costs. A player holding exactly the required amount cannot use it for a continue pull, even though they can afford it. This affects both normal and box gachas. It should be offered whenever the player owns enough.

In the result controller, the sufficiency check for the continue item compares `continue_user_item.possession_number > continuity_item_spend_value`. This is off by one: owning exactly the spend value should count as "数量が足りている" (enough quantity), as the comments there already say. The same strict comparison appears three times. One is in the normal `gacha_master` branch and one is in the `box_gacha_master` branch. The third is in the path that reads `this.temp_data.gacha_model.gacha_master` and records `resultprev` from the possession number. I change each to `>=`. That keeps the null check on `continue_user_item` and changes nothing else in those branches.

I shouldn't fix only this file. The identical strict comparison is repeated in the 10-pull result controller, the top view, and the top controller. If any copy keeps `>`, the top screen and the result screens would disagree on whether a continue pull is offered. So each one gets the same change.

At the boundary, the before/after display probably shows the remaining count dropping to zero. That still needs a look. A test should pin down that possession equal to the spend value enables the continue path. It should also pin down that possession one below it does not.